Every test class keeps its own copy of the "boot a level, tap the overview away" helper and of the screen-coordinate tap formatter. The copies differ in level numbering (from 1 or from 0) and in how long they wait, so the same level settles differently depending on which file a test sits in. The swing-ball test also reads the ball's internal `Angle` rather than what is drawn on screen. I want these tests to share one way of starting a level and aiming a tap, and to check only what can be seen, so that they stay consistent.

Right now this test class has two private helpers. `StartLevel(level, theme)` calls `Scenes.BootLevel(theme, level - 1)`, makes a `Player`, runs the engine for 1 second, taps 480 320 and runs for another 1.5 seconds. `At` turns a world point into screen coordinates through `Player.ToScreen` and formats "command x y" with the invariant culture. The goal tests and lizard tests each have their own version of the same thing: a `Start` with different waits, `TapAt`, `Tap`, `Screen`, and an `Until` that does the same job as `StepUntil`. That is why timing and level numbering drift from file to file.

The shared helpers now live in one static class that the other test files pull in with `using static Play`. It provides `Start(theme, level)`, which counts levels from 0 like `Scenes.BootLevel`, along with `At` and `StepUntil`. So I delete the local `StartLevel` and `At` and the now-unused `System.Globalization` import, and turn each call into `Start(0, n - 1)`. Level 11 becomes `Start(0, 10)`, level 8 becomes `Start(0, 7)`, tutorial level 1 becomes `Start(0, 0)`, and the theory test keeps its 1-based `InlineData` and passes `level - 1`. Where the tests ignored the returned player, they still ignore it. The shared `Start` may not wait the same 1 + 1.5 seconds as the old helper. The fling cannon, wind funnel and drifting-flower tests make timing-sensitive moves right after start, so each of those needs a look to confirm it still begins with the lizard at rest.

I keep `All<T>` and `Flower` here because they are specific to this class, not boilerplate. I also leave all the `Object.FindObjectOfType` lookups as they are.

The swing-ball test is the other part. It rebuilt the pivot from `ball.Angle`, compared that angle with `eulerAngles.z`, and recorded `ball.Angle` for the amplitude checks. That ties the test to an internal field. It also partly checks the ball against itself: if `Angle` and the transform rotation went wrong together, the test would still pass. Instead I take the angle from the visible rotation, `Mathf.DeltaAngle(0f, eulerAngles.z)`, so it falls in −180 to 180 and the min/max amplitude checks still make sense. I compute the pivot once from that angle, as before.

On each step the test now asserts two things. The distance from the pivot stays within 0.5 of the length. The rotation, to one decimal, matches the direction of the offset from the pivot, measured by `MathUtils.AbsoluteAngleBetween(Vector3.down, d)`. That ties the drawn tilt to the actual position on the arc, which is what "the ball turns with its swing" should mean. Comparing through `DeltaAngle` keeps wrap-around at 0/360 from causing false failures. One assumption is that the ball is placed upright directly below its pivot. If it were placed already tilted, the starting pivot would be wrong, so I say that in a comment.

The same move away from internals happens in the other files: menu tests read the glyph material's alpha instead of `AlphaPulse.Alpha`, and `LetGo` stops sampling rigidbody velocity. What the tests should pin down: each level starts settled through one shared path, taps land on the right screen point, the swing ball stays on its arc with its visible tilt matching its position, and it reaches its amplitude within 1 degree on both sides.